Validation of the Names entry accepts the wrong component names. This file requires Black, Cyan or Magenta, and a related element requires X, Y or Z. Geospatial names like LAT, LON and ALT are reported as incorrect values, while the old names pass. Both places should accept exactly LAT, LON and ALT.

Right now the validation for "Names" walks entryNames under mEntryNames' ValidationContext and calls ReportIncorrectEntryValue for any non-null item that is not "Black", "Cyan" or "Magenta". Those are colourant names, which don't fit an entry that names coordinate axes. The sibling element's check uses "X", "Y", "Z", which also doesn't match what producers write. The fix is to swap the allowed literals for "LAT", "LON" and "ALT" and update the comment to match. I'm leaving the rest of the structure alone: null items are still skipped, duplicates are still not checked, and the finally block still clears the context. I don't want to add length or order checks here, because the sibling element explicitly says those aren't checked either.

The same literal change goes into the other element's Names loop and its comment, so the two stay consistent. A test should feed LAT, LON, ALT and a null and expect no reports. Black, X or a lowercase "lat" should each be reported once, since the comparison is case-sensitive. A duplicated "LAT" should still pass.